The vendor commission tests are brittle and incomplete. The combo row check hardcodes the quantity "(# 1)" in the description, so it fails as soon as the seeded quantity on invoice line 8003 changes. The expected text should follow the fixture data instead. The test that presses Enter with no vendor selected also claims the grid is cleared but never checks it. It should verify that the payment-methods grid really ends up empty.

In VendedoresTests the combo assertion compares against the literal "(# 1) COMBO DORMITORIO|8002|6|240". The "# 1" part is the quantity the form puts in the combo description, and it comes from the factura_linea of invoice 8003 in the seed data. If that fixture is reseeded with another quantity, the test fails even though the form is correct. I want to build the prefix from the database instead, using BD.Escalar on "SELECT cantidad FROM factura_linea WHERE factura_id = 8003" wrapped in CDec. I leave the ID, percentage and amount as literals, because they are the values under test. One caveat: concatenating a Decimal formats it with the current culture, and a whole quantity comes out as "1". I should check that a fractional quantity would still match how the form formats the description. This assumes invoice 8003 has exactly one line. If it had several, the scalar query would just return one of them, so that assumption is worth confirming.

In the second test, the comment says that pressing Enter with no vendor clears the form. Today the test only asserts that btnConfirmar is disabled, which a form that did nothing could also satisfy. Right after firing OnKeyDown with Keys.Enter, I'll assert that dgvVentasFormasPago.Rows.Count is 0. That pins down the clearing behaviour before the next Buscar fills the grid again.